The function grid's code writes check-cell values with redundant casts like `(bool)true` and `(bool)false`, in both the double-click handler and the invert-selection loop. This is noise that makes readers wonder whether the cast matters. These assignments should read as plain boolean literals, with no change in behaviour.

The cell assignments on `dgvFunction`'s `clFunctionCheck` column cast literals that are already `bool` to `bool`. The cast does nothing: the literal has type bool either way and is boxed into the cell's `object` Value the same way. So dropping `(bool)` changes no runtime value. The double-click handler still marks the row checked before the type test on `clFunctionObj`, as its comment says. The inversion loop still compares `Value.ToString().ToLower()` with "true" and writes the opposite literal.

I am leaving the string-based comparison in the loop alone. That is a different concern, and changing it could shift behaviour for cells whose Value is not a bool. This pass removes noise and nothing more. Other files in the pass probably carry the same pattern, so I will search for `(bool)true` and `(bool)false` across the project and strip them wherever the operand is a literal. I will keep any cast that converts from `object`. No new test is needed beyond confirming that double-click and invert still toggle the check column as before.